Saving culture-specific names in the edit dialogs crashes when two rows share the same culture, for example when a user adds a second row for a culture already listed. Saving should succeed instead, with the last row for that culture winning. Other view models need the same fix.

When the name dialog returns true, this kombucha view model drops rows that have an empty culture or value. It then calls ToDictionary keyed on Culture to build CultureSpecificLocationNames. ToDictionary throws on a duplicate key, so any repeated culture among the kept rows makes saving fail with an unhandled exception. That is easy to trigger: a user only has to add a new row for a culture that already exists, meaning to replace the old one. I keep the same filtering and group by Culture, taking the value from the last row of each group. The last row is most likely the user's latest entry, so it should win over an earlier one. Deduplicating with a plain Distinct would keep the first row, and it would also not collapse rows that have different values.

The same pattern appears in many sibling view models: CBD beverages, soft drinks, cider, mead, wine, coffee producers and styles. Each needs the same edit, and each comment that says ToDictionary throws has to be reworded. Culture comparison stays ordinal and case-sensitive, so "en" and "EN" still become separate entries. Cancelling still leaves the dictionary untouched. A test should feed two rows with the same culture and check two things: that no exception occurs, and that the later value is stored. It should also check that rows with an empty culture or an empty value are still dropped.